The main form's field names no longer say what the controls hold, which makes the form and its tests hard to read. The list on the "New Releases" tab is called listBox1, though it is a ListView. The second timer, which drives the nuke checks, is just t2. Worse, the two nuke-interval text boxes are named backwards from their contents: secNuke shows minutes and minutesNuke shows hours. These controls should get names that match what they show and do, with no change in behaviour, and the form tests should keep passing against the new names.

The form has a release list, a nuke timer and two text boxes that mirror trackBar2. Their names are misleading. When the test scrolls trackBar2 to 7200, the text boxes read "120" and "2" and the timer interval becomes 7200000. So the box called secNuke holds 120, which is minutes, not seconds. The box called minutesNuke holds 2, which is hours. Anyone reading the code that fills those boxes would guess the units wrong. listBox1 is a ListView, and t2 says nothing about the nuke checks it runs.

I am going to rename four fields. t2 becomes nukeTimer, and listBox1 becomes newReleases to match the "New Releases" tab that holds it. secNuke becomes nukeMinutes and minutesNuke becomes nukeHours, so each name states the unit it shows. I am leaving the rest alone for now: button1, trackBar1 and trackBar2, the clearX button, and handlers such as trackBar2_Scroll. Renaming everything at once would make the change harder to review. Renaming those four also means changing the handler names wired to them, and I want to keep this change to fields and their uses.

The renames have to reach every place the names appear. That includes the field declarations, the constructor calls in InitializeComponent, the tabPage2.Controls.Add call and the designer section comments. The designer probably also sets a Name string for each control, and that string should follow the field name so the two stay in step. The code-behind that starts and stops the nuke timer, fills the release list and writes the interval boxes needs the same treatment. The settings load and save code is a place I still need to look at. If settings are stored by position or by value, the rename is harmless. If any key is built from a control's Name, older settings files could stop loading, and that would be a real change in behaviour.

The tests are the part the compiler will not catch. They reach private members by passing a string to form.Get<T>, form.Rows and form.Raise. A stale "t2" or "listBox1" still compiles and only fails when the test runs. So I have to change every string literal: the timer lookups in the Lets-Go test and the clear test, the list names in the copy-release and clear tests, the release rows in the timed-event tests in the other test file, and the interval assertion after the trackBar2 scroll.

The settings-load test needs care. It builds an array of text-box names and compares their Text values to a fixed list ending in "120", "2". I should keep the order the same and only swap the names. nukeMinutes stays paired with 120 and nukeHours with 2, so the values now match what the names say.

The tests should pin down that behaviour is unchanged and only the names moved. After Lets Go, both timers start, the nuke timer under its new name. The release list still yields the expected row. Clearing still empties all three lists. A trackBar2 value of 7200 still gives 120 minutes, 2 hours and an interval of 7200000 on nukeTimer. If any lookup string is missed, the Get helper probably throws or returns null. Either way a full test run would expose it, so I will run the whole suite rather than just the tests I edit.